Two spots in the PlayerActions binding code hold the bindings string in a throwaway local called `Result` before using it once: once when loading saved bindings from PlayerPrefs, and once when saving them back. The PascalCase local doesn't match how locals are usually named, and it adds noise. These spots should read directly, with no change in behaviour.

When the "Bindings" key exists, the load path reads it with PlayerPrefs.GetString, stores it in `Result`, and passes that to playerActions.Load. The save path calls playerActions.Save, stores the string in another `Result`, and writes it with PlayerPrefs.SetString under the same key. Neither local is used again, and the capitalised name looks like a field or property at a glance. I'll pass each call's return value straight into the next call. I'm not renaming the locals to camelCase because the intermediate value has no reason to exist.

Evaluation order stays the same in both places. The HasKey guard still wraps the load, and the save still runs after either branch, before the instance is cleared. So nothing observable changes. A test should still show that saved bindings round-trip through PlayerPrefs and that the stored string matches the chosen layout.